Modifying an existing inventory has no test, and the code that turns detail rows into INVENTARIODETALLE lines (quantity and cost conversion, lot and expiry handling) sits inline in the registration path only. Editing an inventory should replace the header and detail lines with the same conversions registration uses. It should keep the serials already linked to the inventory and leave a modification entry in the audit table. Without a test that pins this down, the two paths can quietly drift apart.

Today the registration code loops over the detail rows and writes each INVENTARIODETALLE line inline. It strips '.' and then turns ',' into '.' for Cantidad, CostoPromedio and UltimoCosto. When Validar_Tabla reports MANEJAVENC equal to 1, it also stores LOTE and a FECHAVCTO moved to the last day of the month. Modifying an inventory has to write the same lines, so I take this loop out of registration and have both paths share one routine. I don't want a second copy of the conversions, and the Replace order in particular must not diverge: with the calls swapped, '1.234,50' would become '123450'.

The test needs to show the whole effect of Modificar on a registered inventory. I register one with product 10 (lot "L1", expiry) and product 11 (no expiry), plus serial ESN-1 on product 11. Then I modify it so that product 10 is dropped, product 11 gets the quantity "1.005,5", and product 12 is new with "4". The lines read back afterwards should be exactly "11 1005.5" and "12 4". That proves the old lines are replaced rather than added to, and that the thousands and decimal conversion runs on the modify path.

The header check reads the row back through DsRecorrerDescripcion. FECHAINVENTARIO should read "20/12/2026" and COTIZACION2 should be 7400. CargarDsn should still return ESN-1, because deletion clears CODINVENTARIO on serials but a modification must not. Finally, the AUDITORIA row with MODIFICAR = 1 should carry MONTO "4500".